When a valve-set reply arrives, the cached pond status for that address can throw. This happens if the status was never read, or if the reply names a valve number the cached list does not contain. That breaks handling of the reply. A reply like this should leave the cache untouched and not fail.

Today the callback that handles the set-valve response logs the bytes and parses them with PondCmd.parseValve. It then writes the new status into mStatus[addr].Data.Valves at index Num - 1, and the only guard is whether mStatus contains addr. An entry can exist while its Data is still null, probably because the status was never successfully read, and then the write throws a null reference. If Num is 0, or larger than Valves.Count, the index is out of range. Either way the exception escapes the callback even though the valve command itself succeeded.

I will widen the guard so the write only happens when Data is non-null and Num falls between 1 and Valves.Count inclusive, treating Num as a 1-based index. Anything else leaves the cache alone rather than creating entries, because fabricating a status we never read would be misleading. Tests should cover null Data, Num of 0, Num one past Count, and a valid Num that still updates the right valve.